The tests for the JKS keystore reader never check it against a keystore made by an independent implementation. So nothing confirms that a trusted-certificate store written by another JKS writer (BouncyCastle here) loads correctly, with the alias, the entry type and the certificate bytes intact. Nothing confirms either that such a store is refused when the password is wrong. A test is wanted that pins this interoperability down, so that a future change to the JKS parsing or the checksum check cannot break real-world keystores without anyone noticing.

TElJKS.LoadFromBuffer takes a buffer, a length, a position passed by ref and a password, and returns an error code. Zero means success, and E_JKS_SIGNATURE is returned when the stored checksum does not match. The JKS checksum is a digest that takes in the password, so a round trip through our own writer proves little. If the reader and writer share the same mistake, the test still passes. I want the store built by BouncyCastle's JksStore and read by our code.

I'll generate a throwaway self-signed P-256 certificate with System.Security.Cryptography's CertificateRequest. Its validity window is a day either side of now, so no fixture file is needed and nothing expires. A small helper parses that certificate with X509CertificateParser, adds it to a JksStore as a certificate entry under the alias "trusted ca", saves the store with "changeit" and returns the bytes. On load I set IgnoreBadStorageSignature to false so the checksum is really checked. Then I assert four things: the call returns 0, the position ends at the end of the buffer (so all of it was consumed), there is one entry, and GetAlias(0) is "trusted ca". I also check that get_IsPrivateKey(0) is false and that GetTrustedCertificate(0).CertificateBinary is byte-for-byte the original DER.

The second half covers the negative case. I reset Pos to 0 and reload the same buffer with "wrong", expecting E_JKS_SIGNATURE. That shows the checksum covers the password and that a mismatch is reported rather than ignored. I keep the alias lowercase and with a space, which probably matches how JKS writers normalise aliases. Only this test file changes. BouncyCastle appears to be referenced already, given the ToSignerInfo comparison earlier in the class.